The Process and ActivityType model classes have redundant explicit casts on null assignments, such as casting null to string or Account, plus a pointless "?? null" fallback when setting ControllingArea. This clutter hides what the setters actually do. Clean it up without changing behavior.

In Process, the key setter writes Id as a null cast to string when the tuple is null, and otherwise takes Item1. It then sets ControllingArea from value?.Item2 coalesced with a null cast to ControllingArea. The coalesce adds nothing: if value?.Item2 is null, the result is null either way. The ControllingArea setter clears Account with a null cast to Account, then raises RaisePropertyValueReset. Each target already has a reference type, so the casts do no work. I drop them and use plain null, and I shorten the ControllingArea assignment to value?.Item2. ActivityType has the same coalesce and Account cast, so I clean those up together to keep the two classes alike.

Behavior must stay the same. A null key still sets Id to null in Process and to string.Empty in ActivityType. The comments that note this difference still hold. Account is still cleared under the same condition. The reset notification in Process still fires. A test should check that a null key gives a null Id and null ControllingArea, that a tuple carrying a null area gives a null ControllingArea, and that changing to an area with a different Id clears Account.